When a CD played on the stereo runs to its end, the room's music resumes, but the CD picker does not then offer the disc correctly. It should list the finished CD exactly once, as it does before any CD is played, so the player can put it on again.

In MusicPlayer's update, when isCdPlayer is set, music is on, and RG.sound reports that the current music has stopped, the code clears isCdPlayer and plays currentAmbienceTrack again. It leaves currentCdTrackBonusType pointing at the disc that just ended. The picker probably builds its list from the owned discs and treats the current track as one in the player. So after a CD finishes naturally, the disc is probably shown wrongly in the list, either missing or listed twice. The fix is to reset currentCdTrackBonusType to the value the code seems to use for "no disc", BonusType.StickerEgg, in the same place that drops the CD state. The name is unclear for that role, and I still need to check what it is set to initially.

The test extends the EntertainmentTests stereo scenario. It selects the piano CD again, then stops the MusicCdPiano event immediately to stand in for it reaching its end. It then asserts that MusicHub is playing once more. Finally it reopens the stereo and checks that the picker's items are exactly the single CdDiscPiano entry.